The bottom money window in the team detail info screen has to move to the two-argument form of UIMoneyEffect.SetMoneyEffect that the other money screens now use. It must keep showing cash on the real-money label and fund on the game-money label, so balances stay correct.

Right now the bottom money window calls SetMoneyEffect on each label with only the amount: m_n64Cash goes to m_lblRealMoney and m_n64Fund to m_lblGameMoney. As the comment says, swapping them shows the wrong balances. The effect component is probably getting a second, boolean parameter. Every other caller I am updating passes false explicitly: MailBoxScene, DetailInfoMain, and the world tour ticket popup. So this window probably has to change too, or it will fail to build or drift from the others.

I could give the new parameter a default value and leave this call alone. But I would rather make the choice visible at every call site, and pass false here as the other screens do. I will keep the cash and fund mapping exactly as it is. A check should confirm the file compiles against the new signature and that each label still shows its own balance.